The depreciation period unit is passed around as bare 0 (annual) and 1 (monthly), and pick list IDs appear as bare 2, 3 and 9 across several screens. Only comments explain what they mean. I want readable names for these values, with behaviour and stored values unchanged.

In this control, the period-unit property starts at 0 and sets 1 when kryptonCheckButtonMonthly is checked. The schedule code then switches on DepreciationCalculator.DepreciationPeriodUnitValue, where case 0 calls GetAnnualDepreciationSchedule(-1) and case 1 calls GetMonthlyDepreciationSchedule(-1). The meaning lives only in trailing comments, which can drift from the code. The pick list lookups elsewhere have the same problem with 2, 3 and 9. Those become members of a PickList.IDs enum and are cast to int where PickList_ID expects one.

For the period unit, I use named int constants on a small type instead of an enum. The property returns int and the calculator exposes an int. The switch case labels need compile-time constants, so these have to be const and not static readonly. With ints, nothing about the calculator's interface or any persisted value has to change. The constants must still equal 0 and 1. A test should confirm that an unchecked monthly button yields the annual value and a checked one yields the monthly value. It should also confirm that each value still selects the matching schedule.